When the Steam controller manager's Awake runs before anything reads Instance, Steam input never gets initialized. A controller connected after SteamAPI.Init is then not counted, and GetControllerState may index a missing controllerState array. The wanted outcome: Instance always initializes input, and before that the static state lookup answers as if no controller were connected.

Right now the Instance getter calls InitializeController only inside the branch where _instance was null and FindObjectOfType found a manager. Awake sets _instance without initializing. Once Awake has run, later calls to Instance skip initialization entirely, so controllerCount stays at zero. Likewise, GetControllerState checks only whether _instance is null and then indexes controllerState, which is probably still null before initialization. I'll move the initialize call out of the lookup branch so it runs whenever _instance is non-null. That makes it run on every access, so InitializeController needs a look to confirm repeated calls are cheap and harmless, e.g. it returns early once done. I keep the lazy, on-access approach instead of initializing inside Awake, since Awake may run before SteamAPI.Init.

GetControllerState should also return the shared _nullSteamControllerState while controllerState is null, not just when there is no manager. I'll update both doc comments. The test should pin the order. Asking for state before init reports no input, and after SteamAPI.Init plus a connected pad, Instance.controllerCount is 1 before Boot.